When the application keeps running past midnight, log entries written after midnight still go into the previous day's log file. Each day's entries should go into that day's file, even for long-running sessions, so logs stay easy to find and filter by date.

Today LogService fills LogFileName and LogFilePath once, in its static constructor, from DateTime.Now. Static readonly fields are set once per process, so the date is frozen at the moment the class is first used. A session that starts at 23:00 keeps appending to the file named for that day indefinitely. The comment there already notes this.

I'll turn LogFilePath into a computed property that builds the path from LogDirectory and the current date each time it is read. LogFileName is only used to build the path, so I can drop it. Caching the date and checking it on every write would also work, but formatting a short string per log call is cheap, and the property keeps one source of truth. Since writes probably happen under LogLock, each write resolves its file consistently. LogDirectory stays fixed and is still created in the constructor, so a new day's file lands in an existing directory. A test should pin down that a write after the date changes goes to the new "app_yyyyMMdd.log" file. That likely needs the clock to be injectable.